Changing a contact's call type from group call to something else leaves that contact in the RX group lists. Also, deleting a contact while one of its cells is still being edited can apply that edit to the wrong contact. Both should leave the contact data consistent.

In the type-column branch of the cell end-edit handler, the code stores PbNum and PbType for the contact but never touches the RX groups. A contact that stops being a group call therefore stays listed in them. The handler already has a `flag` in that branch, which I take to mean the contact was a group call and no longer is. When it is set, I call UpDate_RecGrpData with the contact's 1-based slot (index + 1) so the groups drop it. I should check that UpDate_RecGrpData removes a slot rather than adding one.

In the delete handler, a cell edit can still be open. When RemoveAt runs, the grid ends that edit, but by then the row no longer maps to its contact in the relinked chain. I call PhoneView.EndEdit() before reading the row, so the edit lands on the right contact first. CancelEdit would also avoid the mismatch, but it would silently drop the user's typing. Tests should pin down two things. Switching a group contact's type removes it from the RX groups. Deleting a row with a pending edit leaves the chain walked from PbHeadIdx holding the expected names, with no edit landing on a neighbour.